Some local variables in the reference-ledger parser and the reference-trace filter have cryptic or misleading names. The ledger section markers are located by positions called `lb` and `el`, and the selected kind filter is held in `kis`, which reads like a typo next to the per-row `kind`. Similar unclear names appear in neighbouring scanner code. Anyone reading or changing the parsing or filtering has to decode these names first, and misreadings lead to bugs. The names should say what each value is, and the behaviour should stay exactly the same.

The ledger reader finds the "=== V26_REFERENCE_LEDGER_BEGIN ===" marker, looks for the end marker from that position, and takes the text between them. If either marker is missing, it returns the empty `refs` early. The positions are held in `lb` and `el`. These names give no clue that one is where the begin marker sits and the other is where the end marker sits. That matters because the substring arithmetic, `lb + begin.Length` and `el - (lb + begin.Length)`, is where an off-by-one would hide. I'll call them `beginAt` and `endAt` so the start and length expressions read as "after the begin marker, up to the end marker". The arithmetic and the early-return checks stay as they are.

In the reference-trace filter, `want` holds the selected state and `kis` holds the selected kind. Each row's kind is compared against it with `kind != kis`. `kis` looks like a misspelling of `kind`, and those two names are easy to swap in a comparison. Renaming it to `wantKind` matches it with `want`. It also makes clear that one side is the user's selection and the other is the row value. The "すべて" default, the search test and the shown/total counting stay the same.

This is a pure rename, so nothing outside these methods needs to change. The sibling files get the same treatment wherever a name says the wrong thing, such as a column called `kind` that actually holds a name, or a history total called `firstTotal` that is shown as "前回". I'm only renaming within each method and not changing any expression, so a test only needs to confirm behaviour is unchanged. Ledger parsing should still return nothing when either marker is missing, and should return the lines between them otherwise. The kind filter should still hide rows whose kind differs from a specific selection, and should show all rows when "すべて" is selected.